In the headless host, a scripted touch exists only on the frame its "touch" command runs. A "touch … began" followed by "wait 0.3" and "touch … ended" therefore looks to the game like a finger that vanished between frames, not one that stayed down. Touch behaviour that depends on a finger being held cannot be exercised. Examples are a card toggling once per touch rather than once per frame, or a board drag stopping when the finger stops moving. Between its began and ended commands, a scripted touch should stay down and unmoving on every frame.

Today `TouchFrame` builds a `Touch` for finger 0, passes it to `Input.AddTouch`, and steps one frame through `Frame`. Nothing carries the touch forward. Every frame driven by a wait or other command sees no touches at all. Game code that reacts to "touched" on each frame, or that should only react on `Began`, can't be told apart from correct code under test. It is probably the same for a drag that keeps panning while the finger rests.

I'll keep the current touch in a static `s_heldTouch` and have `Frame` add it whenever it has a value. That covers every frame path, including the touch frame itself. `TouchFrame` then sets the real touch before stepping. Afterwards it replaces it with a Stationary copy at the same position with zero delta, or clears it when the phase was `Ended`. This beats re-adding the touch from each caller, because anything that steps a frame goes through `Frame`. `s_heldTouch` must also be reset when a scene is loaded, alongside `s_mouse` and `s_touch`, so a touch held at the end of one run doesn't leak into the next. Canceled touches still linger as Stationary, which I may want to revisit.

Once touches persist, `DeckBuildingCard` would toggle on every held frame, so it has to check for `TouchPhase.Began`. Tests should hold a card down and check that exactly one copy is added. Holding a copy should remove only that copy. A drag on the board followed by a wait should leave the camera where it is. The touch tests also share static hand state, so they need a cleanup step that resets it.